The camera-title arrays for display and for embedded recording are not filled to their own length at construction. Each loop stops at the length of the monitor-2 live sequence array instead. Depending on the relative sizes, entries stay null or the loop overruns. Every camera title should start out as an empty string.

Right now the initializer allocates m_DispCamtitleDisplay and m_DispCamtitleEmbeddedRec with N_DISPLAY_ENABLE_CAMERA entries each. The loops that fill them with String.Empty take their upper bound from m_DispMon2LiveSequence.Length, which looks like a copy-paste slip from the block above. If that sequence array is shorter, the trailing title slots stay null and later string use can fail. If it is longer, the writes throw IndexOutOfRangeException.

I'll bound each loop by the length of the array it fills. That ties the loop to its own allocation and keeps working if N_DISPLAY_ENABLE_CAMERA changes. Using N_DISPLAY_ENABLE_CAMERA directly would also work, but it still separates the bound from the array. Other loops in this constructor should probably get a quick look for the same copy-paste pattern. A test should construct the object and check that both title arrays have N_DISPLAY_ENABLE_CAMERA entries, all equal to String.Empty with none null.